The protected field in BaseCharacter that holds a character's defence value from its power data is named `comboIndex`. That name says nothing about defence and misleads anyone reading or extending the damage and combo code. Rename it so the field plainly reads as defence, with no change in behaviour.

BaseCharacter declares `protected int comboIndex`. Both NpcControl and PlayerControl fill it from `currentPowerData.def`, once during initial setup and again when the power level changes. The name no longer matches what the field holds. It reads like a position in a combo sequence, and it sits right next to `currentHitDataIndex`, which makes mixing the two up easy. I'm renaming the field to `def` to match the `PowerData` field it mirrors. I'm leaving the type, access level and assignment points alone, so behaviour stays the same.

The rename has to reach every reader and writer. That means the field declaration in BaseCharacter and the two assignments in each of NpcControl and PlayerControl. Any code that reads `comboIndex`, probably damage calculation somewhere in BaseCharacter or the states, also needs checking and updating, or the build breaks. I also need to make sure no local or parameter named `def` shadows the field. A test should confirm that after setup and after a power-level change, the field equals `currentPowerData.def`.